In platform levels the HUD's attack meter never reflects the player's attacks. Attacking should light a full pill on the meter for each attack chunk in use, with a partly spent chunk still counting as a whole pill. The pill should go out once its chunk empties. Players need this to see how much attack they have committed at any moment.

Today `PlatformLevel.Start` finds the player's `PlatformPlayer` and `PlatformMenu` only as locals, inside the health-changed handler and the start code. The HUD does expose `AttackPillsCount`, but nothing in the level ever sets it from the player, so the meter stays empty. The player reports `AttackChunksUsed`, which is probably fractional as a chunk drains. I'll move the player and HUD references into fields, set once in `Start`, and have the heart handler reuse the HUD field rather than looking it up on every hit. A plain `Update` then copies `Mathf.CeilToInt(platformPlayer.AttackChunksUsed)` into `AttackPillsCount` each frame. The ceiling keeps a half-drained chunk showing as one pill.

I'm polling rather than adding an event on the player because the value changes continuously while a chunk drains. Both references can be null: a scene with no tagged player, or a level object without a menu. So `Update` checks both before touching them. A test should load a level, attack, and check that a full pill appears and the meter isn't faded. After the chunk drains, the full pill should be gone, and a little later every empty pill sprite should sit at alpha zero. The older HUD test that set `AttackPillsCount` by hand probably now conflicts with this per-frame write and should drop that part.